A pairing policy whose selectors carry an extract setting cannot be loaded back from JSON. The exporter writes an "extract" object on selectors, but when the file is imported again the reader treats "extract" as a foreign member for kinds such as dicomTag, tiffTag, signature, sidecar and the field-based kinds. It reports an error and drops the setting. Export followed by import should give back the same policy, with the extract settings kept for every selector kind that can carry one, so that shared or versioned policies survive a round trip.

The selector reader in PairingPolicyJson switches on the kind. Each branch calls RejectForeignSelectorMembers with the members that kind allows, then builds an ExternalDataPairingV2SelectorSettings from them. For dicomTag the list is "keyword". For vixWinField, filesystemField and identifierCandidate it is "field". For tiffTag it is "tag", "ifdIndex" and "type". For signature it is "format", and for sidecar it is "extension", "parser" and "jsonPointer". None of these lists has "extract", so a selector that carries one gets a foreign-member error on import and the value is never read. The exporter writes the extract after its own per-kind switch, for every kind. Export and import therefore disagree, and that mismatch is the bug.

The fix belongs in the reader. Each of those branches needs "extract" in its allowed list and needs to fill Extract on the settings it returns. The exporter does not need to change, because it already writes the member. I only need to update the comment next to its switch. That comment currently says the unlisted kinds (filename, folder, path) export with kind alone. It should now say they export with kind plus the extract that follows, to match what the reader accepts. The filename/folder/path branch lies between the two places I am editing and I am not changing it, so I still need to check that it already allows "extract". If it does not, the comment would be wrong and those kinds would still fail to round-trip.

To read the value I take PropertyValue(selectorObject, "extract"), cast it with "as JObject", and call ToObject<ExternalDataPairingV2ExtractSettings>() on it. This lets Newtonsoft map the member names onto the settings type. The alternative would be a field-by-field reader built on the ReadOptionalString and ReadOptionalInt helpers, as the other members use. That means repeating the extract schema by hand inside this file. I accept the trade-off deliberately. If "extract" is present but is not an object, the cast yields null and Extract stays null with no entry added to errors. If the object holds a member of the wrong type, ToObject may throw rather than record a labelled error. The behavior for wrong-typed extract values needs a look before I call this finished.

The expression is the same in five branches, so it reads better as one small helper that takes the selector object. A helper also gives a single place to add proper error reporting later. Either way, the returned settings must carry Extract, or the value would pass the foreign-member check and then be lost without any sign.

The unknown-kind path still returns a selector so that the rule keeps its shape, and I am not changing that. ExternalDataPairingV2ExtractSettings and the Extract property on the selector settings come from the other files in this change. I should confirm that the JSON member names on that type match what the exporter writes, since ToObject depends on that mapping.

Tests should cover a round trip for every selector kind with an extract: write a policy, read it back, and compare the Extract values. A second test should check that a selector without "extract" still reads with Extract null and reports no error. A third should check that a truly foreign member, next to a valid extract, is still rejected with the existing message. Finally, one case should cover filename, folder or path carrying an extract, to confirm that the updated exporter comment is true.